Frames shorter than the header are not rejected cleanly. The length check lets frames of 15 bytes and up through, yet the header fields run to byte 42. Any frame too short to hold the full header should fail validation up front (flagOK false) instead of getting partway through parsing.

Right now the constructor sets the last two bytes of _CMD and then checks `this._Len - 7 < 8`. That rejects frames under 15 bytes. The header fields are read from buffer offsets 7 to 42, though, so the constructor only completes for frames of at least 43 bytes. A frame of 15 to 42 bytes passes the guard and then reads past the data it has. It probably fails with an index error rather than returning with flagOK false. The minimum in the check simply does not match the header's actual extent.

I'll raise the threshold so the guard rejects the same frames the header read needs. That means `this._Len - 7 < 36`: 42 bytes is rejected and 43 is the smallest that passes. I'll keep the existing early return so callers still see flagOK false. The old comment that worked the 14/15-byte example needs rewriting, and the note near StartHeaderIndex should just state the offset range. It is unclear how EndHeaderIndex = 33 relates to offset 42, so I'll leave it alone. A test should cover both sides of the boundary: a 42-byte frame gives flagOK false with no exception, and a 43-byte frame parses.